The time-formatting helper on Converter is misspelled as ClockStringFormMS. Readers see "Form" and stumble, and searches for "From" miss it. Rename it to read as "clock string from milliseconds" across the codebase, so the name says what it does. Hiscore and level-end time display must not change.

The hiscore list builds three Text entries per row. It shows the gamertag, then the time, then the statistic. Scores are stored as int.MaxValue minus the time in ms, so the row reverses that and passes the result to Converter.ClockStringFormMS. The "Form" is a typo for "From". Other screens also call it to format best times, new and old record times, and medal target times. This is part of a broader naming cleanup: Text2 becomes Tips, and vague locals like time2, color2 and t get clearer names.

I'm renaming the method itself instead of adding a correctly named wrapper, so only one name exists. That means every caller has to move in step: this row, the level-end screen, and the level-info screen. The build will catch any caller I miss. Behaviour should be identical. A quick check is that a hiscore row still shows the same clock string and a level with no time still shows "Not Completed!".